When TMonthCalColors.Assign gets a nil or wrong-type source, it raises EConvertError through a metaclass reference with an opaque name. Other units raising EConvertError are moving to the readable MetaEConvertError.Instance accessor. This unit should match, so the code is easier to read and keeps working if the old member goes away.

Today the Assign method in TMonthCalColors builds a string with the source's class name, or "nil", and throws if Source is null or not a TMonthCalColors. The exception comes from ExceptionHelper.CreateFmt with the SAssignError resource string and two format arguments. The metaclass for EConvertError is reached through EConvertError.__ne2be693c2a35bd4f75b4e06a.__nb235c1e93c71e7796b98d39c, a member path whose meaning is unclear. The same pattern is being replaced elsewhere, in the complex-number parsing helpers and the date/time error routines, by EConvertError.MetaEConvertError.Instance.

I keep the change to the metaclass argument only, so the exception class, message key and arguments stay the same. I still need to search the rest of the project for other uses of the old path, because removing it would break any I miss. A test should assign nil and then a foreign TPersistent, and check that each raises EConvertError with the formatted SAssignError text.